When security is enabled, the editor decrypts a file on disk before reading it and encrypts it again afterwards. This happens when opening a document and when editing the driver list through the new-driver dialog. If anything fails in between, such as a malformed document, an unreadable options file, or an error while saving the driver list, the file stays decrypted on disk. The next open then probably fails or misbehaves. Whatever happens during loading or editing, the file should always go back to its encrypted state.

Both places follow the same pattern. When `IsSecurityEnable()` is true, the document-open path calls `decrypt_File(loc, ...)` on a `Security_Class`, opens the file and calls `doc.LoadFile`, then calls `encrypt_File`. The driver-list handler does the same with `cfg`, but only when `key` is non-empty. It decrypts, reads `ReadOptions`, fills `frm.TargetType` and `frm.DrvList`, shows the dialog, possibly calls `SaveDrvList`, and then encrypts. The encrypt call is just the next statement, so any exception from `LoadFile`, `ReadXml`, `GetDrvList`, the dialog or `SaveDrvList` skips it. The file is left in its decrypted form.

The direct fix is to put the re-encrypt in a `finally` so it runs on every exit path. I don't want to catch and swallow the exceptions. The callers should still see the failure; the only goal is to restore the file's state. In the open path I wrap just the `File.OpenRead`/`LoadFile` block and leave the decrypt call before the `try`, as it is now. The `using` still releases the stream before the `finally` re-encrypts, so the file handle is closed when `encrypt_File` touches it. In the driver handler I wrap everything from the existence check through `SaveDrvList`. The encrypt already runs whether or not `cfg` existed, keyed only on `key != ""`, and I keep exactly that condition in the `finally`. Normal runs behave the same: same calls, same order.

A test should make `LoadFile` throw on a deliberately malformed document with security enabled, then check that the file on disk is back in its encrypted form and that the exception still propagates. For the driver path, it should make `ReadXml` or `SaveDrvList` throw and check the same outcome for `cfg`. A plain successful run should also be checked, to confirm that nothing changes in the normal case.